The chart code that fits a regression line to each series no longer matches the regression helpers in `CRegressaoLinear`. Those helpers now expect the chart type first and the project's own point collection. The two places here that get slope and intercept still pass a WPF `PointCollection` first, so they break. Both should work again, and the fitted lines should be drawn exactly as before.

Two spots here compute `inclinacao` and `intercepcao`. The first runs inside the loop over `kitcEntrada.vtColecoesPtr2dSeries`, with the single `kitcEntrada.enumTipoGrafico` shared by all series. The second runs on `kitcEntrada.colecaoPtr2dSerie` and always uses `EnumTipoGrafico.Linear`. Both call `CRegressaoLinear.Inclinacao` and `Intercepcao` with the WPF collection first and the enum second. As far as I can tell, the regression code is moving to an enum-first form that works on `CPointCollection`, with thin adapters elsewhere for WPF collections. So these callers have to follow.

I could add yet another WPF-first overload to `CRegressaoLinear`, but that would keep two parallel APIs alive. Wrapping at the call site with `new CPointCollection(...)` keeps this file on the single canonical form. Building the wrapper twice per series is wasteful but harmless at chart sizes. I could hoist it into a local if it matters.

The main thing to confirm is that the `CPointCollection` constructor preserves point order and values. I also need to check how the enum-first `Inclinacao` and `Intercepcao` treat the log chart types. Their slope and intercept for `MonologX`, `MonologY` and `Dilog`, including any non-positive values, must stay as before. Otherwise the plotted lines and the `inclinacao >= 0` branch would shift.

A test should take a known series and check the slope and intercept for each chart type. It should also check that the axis limits chosen from the slope's sign are unchanged. Other callers of the old form probably exist elsewhere and still need a look.